Calibration offsets written to the device break when the configuration tool runs on a PC whose regional settings use a comma as the decimal separator. A value like 1.5 is sent as "+1,5", and the commas in the command are field separators. The calibration command needs to use a dot as the decimal separator on every machine.

Right now the sign prefix for TemperatureCalibration and HumidityCalibration is built by calling ToString() with no culture. That uses the current thread culture. Under German or French settings, for example, 1.5 becomes "1,5". That output is then put into the "*{0},050,{1},{2},{3}#" command, where commas split the fields, so the device probably reads the wrong number of fields or parses the value wrongly. The comment says the reader strips "+", "C" and "%", but it does nothing about a comma.

I'll pass CultureInfo.InvariantCulture to both branches of each ternary. Forcing the thread culture globally would also work, but it would change how the UI formats numbers. The sign logic stays as it is: "+" only when the value is strictly greater than zero, and zero goes out as "0". The same command is built in other places. Some call ToString with no culture, and one passes the values straight into string.Format, so each of those needs the same fix. A test should run under a comma-decimal culture and check that 1.5 gives "+1.5", -2 gives "-2" and 0 gives "0".